The Xplorer list grids cannot yet show a fixed icon on the rows that are checked and leave it blank on the others. They also lack a compact column that stacks a row's name in bold above its date/category/size line and its info line. Both are wanted so that dense layouts can show check state at a glance and give a readable summary in one narrow column. Subclasses also need to be able to decide for themselves what "checked" means.

The column factories here already build image columns. The closest one wraps an ImageViewCell whose binding reads an image property from the item by name. That does not fit a check-state icon, because the image does not live on the item. It depends on ItemIsChecked, which on the presenter item is currently a plain expression returning Connected. I will make that property virtual so derived items can override what counts as checked. The new icon column then fetches the icon once through IconFactory.GetToolbarIcon at the requested height and shares that one Image across all rows. Its binding returns the icon only when the item is a ListPresenterItem with ItemIsChecked true, and null otherwise. Non-ListPresenterItem rows therefore show nothing.

Width and height arrive as strings, probably because the column specs come from text. I parse them with int.TryParse, so bad input turns into 0. A zero width leaves the column auto-sized, and I only switch AutoSize off and set Width when the parsed width is positive. A zero height goes straight to GetToolbarIcon, and what that does still needs a look. The stacked column uses MultiTextCell over Name, DateCatSize and Info, sorts on TrackBased + "Name", and has a fixed width. A test should check that the icon appears only on checked rows, that an overridden ItemIsChecked is honored, and that a non-numeric width keeps the column auto-sized.